In the vehicle command view model, the Locate, DriveLock and DriveUnLock handlers each store the awaited request result in a throwaway variable named `r` and only use it for an early return. This is noise. Tidy them so the intent reads directly, with behaviour unchanged.

Each of the three async void handlers awaits its request (SendLocateRequest, SendLockRequest or SendUnLockRequest), puts the bool in a local `r`, then returns early if it is false. The local has a meaningless name and is never read again, so it adds two lines per method and nothing else. Awaiting inside the condition expresses the same guard in one line. Order is preserved: the request still completes before the check, and the work after the guard runs only on success. That work is the icon spin and refresh for Locate, and the opacity changes such as DriveLockOpacity for the lock handlers.

I keep the early-return shape rather than wrapping the rest of each method in an if block, because that would nest the comment-documented logic one level deeper. Behaviour does not change, so the tests only need to confirm the guard still holds. A failed request should leave the opacities and the refresh untouched, and a successful one should still apply them.